Importing a value set spreadsheet that refers to a code system which does not exist should fail cleanly: ImportVSfromXSL should return false instead of accepting the row. Otherwise bad references slip into the terminology data unnoticed or surface as unexplained errors.

Today ImportVSfromXSL takes a workbook and a list of value set ids. The existing test only covers the happy path, where the expansion rows land in dbo.valuesetexpansion in order. A row naming a scheme like "NoSuchScheme" probably either gets imported with a dangling reference or throws from deep in the import. I want the service to check that the referenced code system exists before writing anything, and to report the failure through the same boolean result callers already check. An exception would reach the service client as a fault, which is less useful there.

The check belongs in the import implementation, so the existing success paths, including ImportVSfromXSLStream, keep working unchanged. The test builds a one-row workbook with a fresh unique value set id and the unknown scheme, and asserts a false result. It should also show that a bad workbook does not disturb the earlier successful import. Whether a failed import leaves partial rows behind still needs a look.